When one local client is broadcasting answers while other clients connect or disconnect, the server's shared client list can change in the middle of the broadcast loop. The broadcast then fails, and some clients never get the message. Broadcasts need to reach every connected client reliably while clients keep connecting and disconnecting.

Right now LocalMessageServer keeps connected clients in `_clients` and changes that list from three places without any coordination. The accept path adds each new client before starting its watch task. HandleClientClose removes a client when it goes away. SendMessage loops over the list with foreach. These run on different threads, so an add or remove during a broadcast can break the enumeration, or the list itself can be left in a bad state. Dispose loops over a ToList copy, which stops its own removals from breaking the loop. It does not stop another thread from changing the list while the copy is being taken.

I'll lock on `_clients` itself around the add, the remove, the broadcast loop, and the Dispose loop. An alternative is to broadcast over a snapshot copy. I prefer the lock because it is the simplest way to make add, remove and iterate agree. If one client's send throws, the exception still escapes and the remaining clients are skipped, and the lock is released as the exception leaves the block. Dispose calls client.Dispose inside the lock. That probably does not re-enter HandleClientClose on the same thread, and if it does the lock is reentrant anyway, but the disposal path still needs a look. The test should have a background loop that keeps creating and disposing clients while one client asks repeatedly and gets its answers.